The sports clock regression test and the outage test each carry their own long inline JavaScript string for reading the visible match clock. They also wrap the player window in a small test-only enumerable adapter just to hand it to PlaybackCoordinator. The copies can drift, and the wrapper adds noise. The tests should share one probe definition and pass windows directly.

Right now SportsClockRegression builds its coordinator with new PlaybackCoordinator(new SegmentTestAdapter<PlayerWindow>(window)). SegmentTestAdapter is a generic IEnumerable<T> wrapper around a params array, declared next to Program. The regression test also passes ExecuteScriptAsync the full inline script that picks .sports-overlay or the first non-pending .windows-stage and returns text, source and legacy. SportsOutageTest repeats that script twice. The JSON shape is already parsed by SportsClockProbe.Sample and SportsClockProbe.Seconds, so the script belongs in SportsClockProbe as a constant, Script. Then the selector and field names stay together with the type that reads them.

Since PlaybackCoordinator takes an enumerable of windows, a collection expression [window] works without any wrapper. I can delete SegmentTestAdapter once no caller uses it, but other references still need a check. In the outage test I can drop the redundant null-forgiving operators on window along the way. The tests should behave the same: the probe still returns text, source and legacy, and a missing visible clock still throws.